Our custom message box cannot offer a "don't show this again" (次回以降表示しない) option. Callers that show recurring notices have no way to let the user opt out, so the same dialog keeps appearing. Callers need to be able to ask for this checkbox per dialog, optionally preset its state, and read back what the user chose once the dialog closes. Existing dialogs must look and behave exactly as they do now.

MessageBoxManager collects settings such as MsgBoxButton, MsgBoxImage and the custom button captions. Its show method copies these onto the view model, calls vm.OpenWindow(OwnerWin) and returns vm.DialogResult. Information flows only into the dialog. The one value that comes back is DialogResult, so a checkbox state has no path back to the caller. The view model is getting NextViewVisible, which defaults to Collapsed, and a NextViewCheck flag. The view binds chkNextView's Visibility to the first and IsChecked two-way to the second.

On the manager I mirror both properties. I default them to Collapsed and false so current callers are unaffected, and I copy them onto vm next to MsgBoxButton. Right after OpenWindow returns I copy vm.NextViewCheck back into the manager's NextViewCheck. A caller can then read it from the manager after the call, the same way the result is read as soon as OpenWindow returns. I prefer this to changing the return type, because that would break every caller. It assumes OpenWindow blocks until the window closes, which the existing DialogResult read already relies on.

Tests should check three things. The checkbox stays hidden by default. A preset NextViewCheck shows up checked. A toggled box is reported back after the dialog closes, whichever button closed it.